When an EEG report's alpha parameters are saved, the DateModified value is written into the INSERT and UPDATE SQL between # marks using the machine's current culture date format. On machines set to non-US locales (day/month order, different separators, localized AM/PM), the database can misread the date or reject the statement, so saves fail or record the wrong modification time. The date written for DateModified should be in a single, unambiguous form that the database understands no matter what regional settings the workstation uses.

Right now both the INSERT path and the UPDATE path build DateModified by concatenating dateModified.ToString() between # delimiters. That parameterless ToString uses the current culture, and the comment above the INSERT even says so. A #...# literal in this SQL dialect is probably read as month/day/year, so a culture like en-GB produces "03/04/2024" meaning April 3rd, which gets stored as March 4th, and days above 12 can make the statement fail outright. Cultures with dots or localized time designators are likely worse.

The smallest fix that fits how this code already builds its SQL is to format the date explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. Switching to command parameters would be cleaner, but the whole statement is string-concatenated through TransactionEEG.CommandText and ExecuteNonQuery, and changing that contract is a bigger job. Using InvariantCulture matters too: with only a format string, the "/" and ":" would still be replaced by the culture's separators. Using HH avoids any AM/PM token. Both occurrences need the identical format, and the comment above the INSERT has to be reworded since it currently describes the culture-dependent behaviour.

I should check whether other tasks in the project write dates the same way, since they probably share the bug. A test should set CurrentCulture to something like de-DE or en-GB, build the command for a date with a day above 12, and assert the CommandText contains the month-first invariant string for both insert and update.